In the DOL torque helpers, GetMaxTorqueDOLAbsValue keeps its running maximum in a variable called GLOBALmin, and GetMinTorqueDOLAbsValue keeps its running minimum in GLOBALmax. The names say the opposite of what the variables hold, which misleads readers. Make the names match their contents without changing behaviour.

Both methods loop over torqueDOLAbsValues and fold each value into a local accumulator. The max method starts at double.MinValue and applies Math.Max. The min method starts at double.MaxValue and applies Math.Min. The results are correct, but the accumulators are named backwards. GLOBALmin holds the maximum and GLOBALmax holds the minimum. The "GLOBAL" prefix is also wrong, because they are plain locals. Anyone reading the code has to stop and check that the logic isn't inverted.

I'll rename them maxValue and minValue, each inside its own method. These are method-local, so no other code refers to them. I'm leaving the seeds, the loops and the comments about the empty-collection return values as they are, so callers see no change. I could collapse the loops into LINQ Max/Min, but those throw on an empty sequence instead of returning the sentinel, so that would change behaviour. Existing tests, if any, should still pass unchanged, including the empty-list cases that return double.MinValue and double.MaxValue.